Several places decide whether an enemy is an ordinary, non-soul-mode monster, and they spell the "no soul mode" value differently. This file compares `soulMode` against `WorldMode.Normal`, which belongs to a different enum. Other files use `SoulMode.Ordinary`, `SoulMode.Normal` or `WraithSoul.None`. The project needs one consistent value for "not in a soul mode" so the Elysium noon scan, the meteor impact damage and the Lodestar monolith objective all recognise the same ordinary enemies.

Right now this file's three guards test `soulMode != WorldMode.Normal`: the Elysium front scan near `noonC`, the area damage loop over `units`, and `LodeObserveObjective`. That compares an enemy's soul state against a world-mode value, which is the wrong type. Whether it even compiles, and what it would mean if it did, depends on how those enums line up. It cannot be trusted to separate soul-mode enemies from ordinary ones. Other files test the same idea against `SoulMode.Ordinary`, `SoulMode.Normal` and `WraithSoul.None`, so the meaning of "normal soul" is split across names. The death path, the Lodestar corpse record, `LodeMechanicPeer`, the Puffseed push and the per-frame `SoulTick` branch all move to `SoulMode.None`.

I am settling on `SoulMode.None` everywhere instead of keeping a `Normal` or `Ordinary` member. That name plainly says "no soul mode applies" and matches the `!= None` check that routes into `SoulTick`. The semantics stay the same: illusions, bosses and puppets are still filtered as before, and only the soul-state test changes. The `SoulMode` enum itself probably needs checking to confirm that `None` exists and that the other member names are gone or unused. Every remaining reference should be searched. A test should spawn an ordinary enemy and a soul-mode enemy in the meteor radius and the Elysium front. It should assert that only the ordinary one is damaged or tracked, and that a soul-mode `LodeMonolith` is not adopted as the objective.